The tension-zone checks in this connection code (plate in bending, beam web in tension, column web in tension) are configured and run through a scatter of static helpers on other classes, so the caller passes the component object into every call. It is hard to see what data each component needs and where its calculation actually happens. I want each component to take its own input and run its own calculation, so the calling code reads as "fill in, then calculate". Every result, bolt count, group length and message must stay exactly as it is today.

Today each component is built and then handed to outside helpers. For plate bending, ECBase.CreateTStub_TstubAL sets the bolt data, CPlateInBending_Cpnt.CalcPL_InBending takes the plate geometry and CPlateInBending_Cpnt.SetGamma sets the factors. Optionally ECTStub.CreateFPlBendingTry_BoltRow runs the extra trial, and then CPlateInBending_Cpnt.GetF_1Modified_BoltRow finishes it. The beam web goes through four ECBeamWebInTension.CBeamWebInTension_Cpnt_* functions. The column web uses static ColumnWebInTension methods, ending in CalcColumnWebInTension and then AddMessages. None of this is wrong numerically, but the component is a passive bag that other classes reach into. Its required inputs are spread across files, and a call can be skipped or reordered without anything pointing it out.

I am giving each of the three components instance methods. Grouped setters take the bolt, plate, beam, column, web-plate and safety-factor data, and one calculate step runs the check. I prefer this to keeping the static helpers and merely moving them onto the component class. The static form still lets any caller poke partial state, and it keeps the "which object?" argument at every call site. This is a reshaping only, so every argument stays exactly what it is now. That includes the group bolt count (m under Nm or the column-minimum method, otherwise (i + 2) times 2 or m), e_inb adding e only for a forced two-bolt group with m == 2, the e of 0.0 for a forced group, the 0.0 minimum length for groups, and the every-second-index loop over L_eff_Groups for the beam web.

The delicate part is ordering around the Nm trial. The comment says CreateFPlBendingTry_BoltRow must run before the final step that works on the finished component. So the trial has to stay between the setters and the calculate call. I also need to check what CalcPL_InBending computes today. If the trial reads values it produced and the new plate setter only stores data, the trial would see empty state. In that case that computation belongs in the setter, or the trial needs a look.

For the column web, calculation and message reporting currently happen in two steps, CalcColumnWebInTension then AddMessages. I am folding them into one step that takes the message lists, with the length inputs stored beforehand. The calculation must run before messages are added inside that step, or the messages would describe stale values. The group loop also has an odd alias, CWT_GR, for the same object as CWT_Gr. Both names refer to one instance, so storing the group length through one and calculating through the other stays equivalent. Groups still pass isFirst as false, and only the single-row check uses the caller's isFirst.

Other files change too. The component classes gain the new members. The old static helpers in ECBase, ECBeamWebInTension and the ColumnWebInTension statics either go away or get redirected. Any other callers of them in the project probably need the same treatment, and that still needs a search.

A test should run a representative connection through all three checks before and after and compare the results to the digit. It should cover a row with the Nm flag set so the trial path runs, a forced two-bolt group with m equal to 2 and another with m not equal to 2, and a beam web case with several group lengths, where only the even indices should produce components. It should also check that the column web messages for the single row and for the groups come out in the same order and with the same first/reverse flags as before.